On Mono, pressing Delete on selected rows in our grid removes them without raising UserDeletingRow, so forms can't react to a deletion or cancel it. That is what happens when an organization is dropped while its bill still names it. Delete should ask first, as on .NET. Afterwards, the current row and anything that follows the selection, such as the attributes grid, should show the row that remains.

The grid class already has an OnMono override of BeginEdit. ProcessDataGridViewKey, though, falls straight through to Mono's base, which removes selected rows on Delete and never raises UserDeletingRow. So the handlers that .NET code relies on never run. I'll intercept Delete only when on Mono, when AllowUserToDeleteRows is set, and when the current cell is not being edited, because in an edit Delete belongs to the text. For each selected row that is not the new row, I raise OnUserDeletingRow. If the handler cancels, I deselect that row so the base leaves it in place. Then I call the base.

Mono's last SelectionChanged fires while the removed rows are still counted, with the new row current. Anything bound to selection would therefore show stale data. So I raise OnSelectionChanged once more after the base returns. The organization test should now press Delete through ProcessDataGridViewKey rather than calling the handler directly. It should check that the current row becomes "Fabrikam Media" and that the attributes grid shows its KPP.